When a device command fails, the error message should always reach the user. Today, if the failure is reported from a caller that is not a progress indicator, the error handler crashes instead of showing the error. Failures should always display cleanly.

Two catch blocks in this class report failures with `(sender as IProgressIndicator).ShowMessageBox(...)`. The `as` cast gives null whenever the sender is not a progress indicator. That probably happens when views send direct commands such as switching or blinking without going through a progress dialog. In that case the catch block throws a NullReferenceException of its own. The original `ex.Message` is lost, and the exception escapes from a handler that should have contained it.

I'll route both messages through `mgr.Context.View.ShowMessageBox` instead. `mgr` is already in scope, and the view it holds does not depend on who raised the call. The caption, buttons and icon stay the same. Adding a null check on the cast would only swallow the message. Another option is a fallback to the view when the cast fails, but that keeps two paths for no gain.

Other callers that cast `sender` the same way still need a look. A test should send a failing command from a non-indicator sender and check that the message reaches the view.